The panel manager reads each panel's type by reaching into a private field of BasePanel through reflection. That is brittle: renaming the field breaks it silently at runtime, and it costs a reflective lookup on every show and query. Panels should expose their type properly, and the manager should use that accessor instead. Panel behaviour must stay exactly the same.

Today the manager keeps a static FieldInfo for BasePanel's non-public instance field "mType". A helper, typeOf, casts the value from GetValue to PanelType. showPanel uses it to decide whether to hide other full panels before showing one. The loop that reports whether an active panel of a given type exists uses it too. If the field is ever renamed, GetField returns null. The code still compiles and only fails when typeOf first runs. Reflection also sidesteps the class's own encapsulation for no good reason.

The simplest fix is a small public getter on BasePanel that returns mType. I'll call it getPanelType, to match the lower-camel method style there. Every typeOf call becomes a direct call, and the static field and helper go away. I'm adding a getter rather than making mType public, so it stays read-only from outside and panels can't have their type changed. The logic doesn't change: panels of type Panel still hide the other Panel-type panels, and the null and activeSelf checks in the query loop stay as they are. Any other reflective reads of "mType" elsewhere in the project still need a look. A test should confirm that showing one Panel hides other Panel-type panels and leaves other types alone, and that the active-panel query reports the right type.